A token that reaches square 51 wins at once even when the roll had steps left over. The rule should be that only an exact roll onto 51 wins. Any extra steps move the token back down from 51. This should hold for both the human player and the AI.

Each step of the move runs through a routine in DiceManager that returns early once CurrentPosition_Player_1 (or _2) equals 51. It sets is_ConditionOmit, zeroes DiceValueToBemoved and hands input back to MainCam. That check runs only while steps remain and ignores whether the token is already in the reverse state. So an overshoot is cut short and counted as a win. I'll keep that early exit but add a condition: it fires only when is_Player_1_InReverceState (or is_Player_2_InReverceState) is false. The reverse flag probably gets set when the token reaches 51 with steps left, so the remaining steps then walk it back down. The Player 2 path needs the same guard, or the AI keeps winning on overshoots.

The existing test expects a win even with steps left, so it needs to change. Rolling 4 from 49 should now end on 49, after two steps up and two back. Rolling 4 from 47 still wins exactly, and 45 with 4 still lands on 49. The test should check position, HumanPlayerWon and Green_PlayerWinningObject. I'll drop the assertion on is_Player_1_InReverceState, because that flag no longer tracks whether the player won.